The doc comments in the face search page's person-condition control (UCSearchControl) are a mix of Japanese and English. Some summaries are entirely Japanese, some switch language partway through a sentence, and one region name is Japanese. Maintainers who do not read Japanese cannot tell what the public fields, the age-check event or the clear method mean, and those fields are read directly by the search view. The comments should be plain English that says the same thing as today. Behaviour, names and the public surface stay exactly as they are.

The control currently documents its state in Japanese. The region around the condition fields is called 検索条件. The summaries on f1_flg/f2_flg, f1Uri/f2Uri, the face1_* and face2_* box fields, err_flag, the delete menus, SearchControlAgeCheckEvent, ClearSearchCondition and Age_SelectionChanged are either wholly Japanese or start in Japanese and finish in English, for example "年齢の指定を確認した後 (err_flag is set by then)". The two constants NO_FACE_IMAGE and NO_CONDITION have Japanese summaries too. The class summary opens with 人物検索条件 before an English list. The English fragments assume the reader already understood the Japanese part, so anyone without Japanese gets only half a sentence.

The fix is to rewrite each comment in English, keeping its meaning and the English tails already there. I am not touching any identifier. The fields are public, the class comment says UCPersonSerchView reads them, and names like f1_flg, err_flag and the oddly spelled UCPersonSerchView belong to the interface, not the documentation. Renaming them would mean edits in other files for no behavioural gain. Renaming the region is harmless because regions do not reach the compiled output.

The translations have to stay exact where the comment carries a rule. err_flag means the lower age is above the upper one. The Age_SelectionChanged note must keep its precise condition: the range is wrong only when both ends are set and the lower one comes after the upper one in the list. That is a comparison of list positions, and the English should say that rather than something looser. The event comment must keep the guarantee that err_flag is already set when SearchControlAgeCheckEvent fires, because handlers probably rely on it. The ClearSearchCondition summary keeps its list of what is cleared: both faces, gender and age range. The string constants' values, including the resource path, are not part of the translation and stay as they are.

Since nothing executable changes, a behavioural test adds nothing. The checks that matter are that the project still builds and that the control's source no longer carries Japanese in its comments. Other controls in the project, such as the registration image evaluation window, still have Japanese summaries. They probably deserve the same pass, but that needs its own look and is outside this control.